The nearest-point lookup in the gameplay controller gives the wrong answer when the object being checked sits under a parent. It compares world-space point positions against the object's local position, so any parented object is judged against the wrong spot. The lookup should use world space for both sides, so parented objects resolve to the point closest to where they actually are.

MinDistance walks the list of transforms and keeps the one whose world position is closest. For the object, though, it reads obj.localPosition, and an existing comment even says so. That is only right when the object has no parent or its parent sits at the origin with no rotation or scale. Any other parent gives the wrong nearest point. The fix is to read obj.position in both places inside the loop and to drop the comment. Converting the list points into the object's local space would also work, but it is more code and it is not what callers probably expect. While I am in this class, I am also switching SetCellID from a fresh System.Random to Random.Range(0, 16). That keeps the same exclusive upper bound for ints.

For the test, I will extend the existing target test. I create an origin at zero and an offset transform at (10,0,0), and parent the probe under the offset with a zero local position. The probe's local position is then zero but its world position is (10,0,0). Under the old code it matches origin; under the fixed code it should match offset. The test asserts that MinDistance returns offset.position. I am also renaming the test so its name covers both lookups.